OAuth2 token issuing is being shared so the xAPI and LinkedIn Learning services can hand out their own tokens. The SDK's token endpoint must keep exchanging client credentials for SDK-scoped tokens, with an unchanged signature and response shape.

Today this controller pulls in `BrasaRa.DataObjects.OAuth2` with `using static`. That gives it `TokenData` and `ServiceTypes` unqualified, and `Token` calls `DataObjects.OAuth2.Token(client_id, client_secret, ServiceTypes.SDK)`. In the shared layout, `BrasaRa.DataObjects.OAuth2` becomes a namespace. It holds the `ServiceTypes` enum, `TokenData`, and a static class also named `OAuth2`. `using static` cannot name a namespace, so I switch to a plain `using`. `TokenData` and `ServiceTypes` then still resolve without qualification, and the method signature stays as it is. Inside `BrasaRa.SDK`, `DataObjects.OAuth2` now means the namespace, so the call has to reach the class as `DataObjects.OAuth2.OAuth2.Token`. A bare `OAuth2.Token` would probably resolve through the using, but spelling out the full path avoids any doubt about whether the name means the namespace or the class.

`SDK` is normalized to `SdkApi` when tokens are issued and checked, so a token from this endpoint should still pass SdkApi checks. Other callers of the old class probably need the same fix and still need a look. A test should show three things: the SDK client's right credentials return a bearer token, a wrong secret gets a 401, and that token does not open Xapi.